The logging enum's members are being moved to PascalCase naming, so the all-caps error member is going away in favour of a PascalCase name. This controller still logs failures through the old all-caps member, in the supplier-list loading, the purchase-order detail and list actions, the PDF retrieval and a generic page-load catch. Once the enum is renamed, those calls stop compiling. Every error-logging call here needs to use the new member name so the web site builds again. Logged messages, user ids, exceptions and the error feedback shown to users must stay exactly as they are.

Right now this controller writes errors with `this.Log.WriteLog` and passes `EventType.ERROR` as the first argument. After that comes a context string such as "Supplier LoadSupplierList", "Supplier", "OC LoadOCList" or `className`, then either `this.Result.Exception` or a caught `ex`, then `User.Identity.GetUserId()`. These calls come in two shapes. One sits in `if (this.Result.HasError)` blocks, which also set a Spanish `TempData["ResultErrorMessage"]`. The other sits in `catch (Exception ex)` or `catch (System.Exception ex)` blocks, some of which also set TempData or redirect to "Index".

The enum member is being renamed from `ERROR` to `Error` to follow normal .NET casing, which is what prompts this work. Everything in this file that uses the old spelling breaks the build. What I need here is purely a reference update. Nothing about when or what gets logged should change.

I could keep the old name alive as an alias, either an `[Obsolete]` member with the same value or a constant, so I wouldn't have to touch the callers. I'd rather not. It leaves two names for one concept, and the all-caps spelling would keep turning up in new code. Updating the call sites directly is cheap because they all look alike. Converting the calls to some other logging helper is out of scope, and it could change what ends up in the log.

The edge cases are small ones. Some calls put `EventType.ERROR` on a continuation line after `this.Log.WriteLog(`, so a search that expects the name on the same line as the method would miss them. I need to match the token itself. The `className` catch uses `System.Exception` rather than `Exception`, but that has no bearing on the enum. I'll leave the context strings alone. That includes the copy-pasted "Supplier LoadSupplierList" labels in the OC and PDF paths, and "OC LoadOCList" in the PDF catch. They may be inaccurate, but fixing them is a separate change, and any log searches that key on those strings would break if I changed them. If the enum has other members, such as warning or information, and those are also being recased, I should check whether this file uses them. None of the hunks I'm editing touch them.

Other controllers, services and the logging implementation itself almost certainly use `EventType.ERROR` too and need the same update. I'd also check whether anything turns the enum into a string with `ToString()` or `Enum.Parse`. That could be a log formatter, a database column holding the name, or a config filter. If it does, persisted or displayed values would change from "ERROR" to "Error" even though the underlying integer stays the same. That needs a look before I'm confident the rename only affects the source code.

On testing, the key point is that the solution compiles with no remaining references to the old member. Beyond that, a controller test with a mocked `Log` should confirm that a failing `Result` or a thrown exception still leads to `WriteLog` being called with `EventType.Error`, the same context string and the current user id. The same test should check that `TempData["ResultErrorMessage"]` keeps its existing text. If the log output serializes the enum by name, a test should also record the expected casing, so any downstream change is deliberate.